The electronic-ticket client forms use throwaway local names that say nothing about what they hold. The template-export code has a cell called `c`, the grid column loop has `column2`, and the import loop tracks submitted batches in `kk`. That makes the import progress message and the template code harder to read and review than they need to be. I want these locals to have names that state their purpose, so the code explains itself. Behaviour must stay exactly the same: the exported template, the grid columns, the 50-row batching and the progress text.

In this form, the template download builds a workbook, creates one cell in the first row and holds it in `c`. It sets the column width and the style, then writes the multi-line instruction text into it before exporting. The column-building loop makes a GridColumn per DataColumn and names it `column2`, though no first column exists in that scope. The import routine adds each row to `importList`. Whenever `(i + 1) % 50 == 0` it increments `kk`, sends the list through `serverProxy.ImoprtDetail`, and shows "已完成{0}条，还剩{1}条" using `kk * 50` and `countRows - kk * 50`. Nothing here is broken. The problem is only that `kk` hides the fact that it counts submitted batches, and the progress arithmetic only makes sense once you know that.

I'll rename `c` to `cell`, `column2` to `column` and `kk` to `batchCount`. Renaming locals is enough here. Pulling out a constant for 50 or a helper for the progress string would be a behaviour-adjacent refactor, and the aim is readability with no risk. The batch size appears more than once, so a constant is tempting, but I'll leave it for a separate change. The sibling forms have the same kind of noise: `inum`/`g` in `EncryPhoneNumber`, and `num` in the code-generation loop. They get the same treatment, to `maskLength`/`start` and `existingCount`, so the names are consistent across the folder.

The edge cases are all about scope. `column` must not collide with any other identifier in the loop. The loop variable is `col`, so that looks fine, but I'll check that no field or property named `column` is shadowed confusingly. `batchCount` is captured by the anonymous delegate passed to `this.Invoke`. Capture semantics don't change with a rename, so the value read inside is the same as before. `cell` should not clash with anything else in that try block. Renaming `inum` changes an optional parameter's name, which could break any caller passing it by name. I need to search for named-argument uses. The method is private, so the risk is probably small.

There is nothing functional for a test to assert beyond what already holds. A build confirms that every reference was updated. A manual run of the template export and an import of just over 50 rows should show the same file and the same progress text as before. That text should read 50 completed after the first batch, with the remaining count taken from `countRows`.